Browsing history is never recorded when a house is opened directly from the VR loader: the house data is saved locally, but no viewed time is stored. Also, after a download is cancelled, leftover loading work keeps running while the app returns to the start scene.

In LoadVR, after the house details arrive, the code stores the JSON in the local database through DBManager.instance.UpdateHouseData and then starts DownHouse.DownHouseData. Nothing records that the user viewed the house. The other entry points (the detail panel's panorama and VR buttons and the UI list flow) are getting the same treatment. So here I call Update_BrowseHouseDataTime with the same house_id right after the data is saved, which keeps the order consistent across all entry paths. I record the time after the save and not after the download so a cancelled or failed download still counts as browsed.

The cancel handler hides the dialogs, unloads sceneBundle and loads "start". It does not stop the coroutines that LoadVR started, so they could keep running against the torn-down state. Calling StopAllCoroutines before the unload stops that. A test should check that the history timestamp updates on entry and that cancelling leaves no running loader coroutines.